The contacts manager control starts its hourly web-service sync and its 8-second refresh the moment it is constructed, and keeps running them even when the control is not on screen. The hourly sync also runs its whole web-service call on the UI dispatcher, which can freeze the interface while it waits. The sync should run only while the control is displayed, and the network work should stay off the UI thread so the application stays responsive.

Right now the constructor creates both threading timers with a due time of 0, so dispatcherTimer_Tick (period 3600000) and dispatcherTimer_Tick2 (period 8000) fire immediately and keep firing for the life of the object, whether or not the control is loaded. Worse, dispatcherTimer_Tick wraps everything in Application.Current.Dispatcher.BeginInvoke. That means the AccountService call, the UserInfoDAL write and the binary serialization all run on the UI thread, even though the timer already gives us a pool thread. A slow or hung service then blocks the UI.

I'll create both timers with Timeout.Infinite as the due time and start them from Loaded with Change(0, period), stopping them in Unloaded with Change(Timeout.Infinite, Timeout.Infinite). That's simpler than disposing and recreating the timers, and it handles the control being loaded, unloaded and loaded again. In the hourly tick I'll drop the outer dispatcher marshal so the service and database work stay on the timer thread. Only the assignment to this.DataContext touches a dependency property, so that alone goes through BeginInvoke. Tick2's body probably needs the same check for UI access. The existing empty catch still swallows errors, and I'm leaving it alone. A test should check that no tick fires before Loaded or after Unloaded, and that DataContext is only set on the dispatcher thread.